The forge game's types still carry a "GPT6" prefix: GPT6Sword, GPT6ForgeRoom, GPT6FirstPerson, GPT6ItemSlot and others. This clashes with the rest of the codebase, which uses a "Forge" prefix (ForgeAnvilDisplay, ForgeSaveStore, ForgeTributeGate). Rename them to match the project's naming so the code reads consistently. Gameplay and saved data should not change.

In this file, ForgeTributeGate's static helpers BoundsAt, InWindow and Measure all take a GPT6Sword and measure its renderers in some transform space. Nothing about that logic is wrong. The only issue is the parameter type's name. Once the sword class becomes ForgeSword, every signature here has to follow or the file won't compile. I'm keeping the bodies, the unused activeOnly parameter and the comments exactly as they are, so that this stays a pure rename and not a behaviour change mixed into it.

I could add a type alias or keep a shim class under the old name. But that leaves two names in circulation, so I'd rather rename everywhere at once. That reaches the room class (now ForgeRoom), the anvil display, the save tests and the station run helpers. Nested members like Place.Held and Place.Floor move with the class. Saved runs store the enum value, so existing saves should still load, though the serialization path probably needs a check. Scene and prefab references should survive only if the script GUIDs are preserved when files are moved. The existing save and carry/rack tests, recompiled against the new names, should keep passing unchanged.